Grid rows with no underlying value can crash when the view is built. The responsible-for-payment-authorization document type and document number text boxes read item.Value unconditionally. Empty rows should render a blank box instead of throwing, as the other generated grid cells should too.

Right now the text boxes for TypeOfDocument and DocumentNumber set Value straight from item.Value. An empty row is one where item.HasValue is false, and dereferencing it there throws before the box is built. The nearby comments already treat empty rows as a case to handle, since only an enabled value node that exists gets an identifier. So the id logic expects empty rows, but the Value initializer fails before that logic is reached. The same pattern shows up in many generated controllers, and those are being fixed the same way.

I'll guard each Value with item.HasValue and fall back to null. That keeps the object initializer intact, and it matches the ternary form being applied to Name, EndDate and similar fields. Some files will set the property in an `if` statement instead, but a ternary fits an initializer better. MaxLength, HelpText and Title stay as they are. A test should render an empty row and check that both boxes are created with a null value and that no identifier is assigned. It should also check that a populated row still shows its stored values.